When only active windows are set to reload on a company change, the reload loop crashes if there is no current program or if a program is not hosted in a DocumentWindow. Instead it should carry on: programs with no resolvable tab strip are treated as being in a different tab strip, and a program with no resolvable tab strip reloads right away.

In the ReloadActiveWindowsOnly branch, I get the caller and collection tab strips with hard casts: Currentprogram.MdiChild.Parent cast to DocumentWindow, then DockTabStrip cast to DocumentTabStrip, and the same for `a`. The existing comment admits this throws before the later null check on `a` if Currentprogram is unset or a parent is not a DocumentWindow. I want to resolve both strips with null-conditional access and `as` casts, so each is either a real DocumentTabStrip or null. The same-tabstrip test then also needs `caller != null` before calling Equals. The different-tabstrips path needs to treat a null collection as "will have focus" and call OnCompanyChanged directly. Reloading immediately is the conservative choice, because deferring would need a tab strip to show it later.

Edge cases. When caller is null but collection is not, the flow falls into the different-tabstrips path and compares against collection.ActiveWindow. That still hard-casts a.MdiChild.Parent, but it only runs when collection is non-null, which implies the parent is a DocumentWindow. Tests should cover a null Currentprogram, a non-DocumentWindow host, and the normal same-strip and different-strip behaviour staying unchanged.